The F-object enumerable cache only accepts element types that are F-objects. Some enumerations, such as a module's channels that have no core object behind them, hold items that are not F-objects. As a result, those lists cannot be cached today. We want to cache such mixed or non-F-object enumerations as well. Items that are F-objects should still clear the cache when they are invalidated.

Right now FObjectEnumerableCache<T> constrains T to IFObject. After the list is built, RegisterFObjectsInvalidated subscribes ObjectsInvalidated to every element's ObjectInvalidated event. The unsubscribe path walks m_FObjects the same way, so that objects from a dropped list can no longer clear a newer list. That constraint is what blocks caching a module's channels when a channel has no core object.

I will relax the constraint to class rather than adding a second cache type. Both subscribe and unsubscribe will then iterate m_FObjects.OfType<IFObject>(), so only real F-objects are watched and the rest are simply held in the cache. The two loops must filter the same way, or the unsubscribe could miss a handler. One consequence: a list made entirely of non-F-objects is never invalidated by its elements, so it only refreshes through whatever else clears the cache. This probably matches intent, since those items have nothing to watch. I should check that IFObjectEnumerableCache<T> and its factory or callers still compile with the wider constraint; they may need the same change.

Tests should cover three things. A mixed list should still clear the cache when an F-object element is invalidated. Non-F-object items should enumerate unchanged. Dropping a list should detach only the handlers that were attached.